The save-in-database example's item command handler is cluttered with redundant casts of args.Item to TableRow before it reads the news ID from the first cell. The casts add noise to sample code that people copy. The handler should read the cell directly, with Delete and Edit behaving exactly as they do now.

In the command handler, the Delete and Edit branches each take the news ID from the clicked row's first cell. They pass it as the @nid parameter, and Edit also stores it in EditedNews.Value. Every access is written as ((TableRow)args.Item).Cells[0].Text. The item type exposed on the event args probably already derives from TableRow, so Cells is reachable without the cast, and the cast is just leftover noise. Dropping it changes nothing at runtime. The queries, parameter binding, reader handling and error paths stay the same.

I could pull the ID into a local variable once. I'll keep the edit minimal, though, and match the matching cleanup in the EditModes and Default examples, where the ListControl casts on the radio button lists go away. Before I remove the cast I still need to check that args.Item's declared type actually exposes Cells, or the build breaks. To test it, I'd confirm that deleting a row removes the right record and that clicking edit loads its text into NewsEditor.